When a payroll (Nómina 1.2) PDF is printed, a Nomina12 that has no Percepciones, or a percepción that has no HorasExtras, throws inside the overtime section. The error gets logged, and the overtime dataset is left off the report. Such comprobantes should print normally, with no overtime rows.

Right now the overtime block only checks that `_comprobante?.Nomina12` is non-null. It then iterates `Nomina12.Percepciones.Percepciones`, and for each entry it iterates `h.HorasExtras`. If Percepciones or its inner list is null, the foreach throws. It also throws if any percepción lacks HorasExtras, which is the normal case for anything that isn't overtime pay. The surrounding try catches this, so the exception is logged, DSetHorasExtras is never added, and the flag keeps whatever value it had already reached.

I'll tighten the outer guard to `Nomina12?.Percepciones?.Percepciones != null`. Inside the loop I'll skip any entry whose HorasExtras, or the entry itself, is null. That way valid overtime from other percepciones still gets collected instead of the whole block being abandoned. I prefer this to relying on the catch, because a catch can't salvage partial data.

Tests should cover a Nomina12 with null Percepciones, a mix of percepciones with and without HorasExtras, and a null entry in the list. Each should finish without logging an error, and the mixed case should collect exactly the present HorasExtras.